Running the whole Snapshot migration history on an empty database fails at the 2017 base-schema migration. The 2015 migrations have already created many Snapshot tables in an older form, so this migration trips over tables that already exist. Its trailing cleanup also targets a tblGraphGraphOption column that an earlier migration already removed. Its data scripts read columns that the freshly created tables lack. The chain must apply cleanly from scratch, leaving the Snapshot tables in their 2017 shape, so new environments and test databases can be built from migrations alone.

Today `Up` starts straight into `CreateTable` for the Snapshot tables: tblAnnuity, tblCoverage, tblInsured, tblPolicy, tblGraphGraphOption, tblRate and the rest. It then runs the embedded SQL scripts through `scripts.TryGetValue` and `Sql`. Only after that does it clean up. It drops the `IX_AnnuityId` index, the AnnuityId foreign key and the AnnuityId column on tblGraphGraphOption, then the key from dbo.tblTemplate to Snapshot.tblPolicy. On a database built by the 2015 migrations, this order breaks in three ways. The creates hit tables that already exist. The scripts select columns the new definitions never declare. And the AnnuityId cleanup targets a column that RefactorGraph has already dropped.

My plan is to clear the old state before building the new. The tblTemplate key drop moves to the top, next to a comment saying that RefactorGraph already handled tblGraphGraphOption's AnnuityId, so the three AnnuityId statements go away entirely. Next I drop every foreign key that touches the tables being recreated, and then the tables themselves. A table cannot be dropped while any constraint still refers to it. That includes keys pointing outside the Snapshot schema, such as tblPortfolio to dbo.tblAgent and dbo.tblBusinessCard, and tblGraphGraphOption and tblReportReportOption to their dbo option tables. It also includes tblCoverage's key to itself on ParentCoverageId.

I drop the keys by constraint name rather than with the (table, column, principal) overload. The overload derives the name from the column, and that breaks for tblOwner and tblPortfolioHolder. The earlier migration creates their keys on OwnerId and PortfolioHolderId but names them `..._ParticipantId`, and I am giving those keys explicit names there so the names here match. A table-driven loop over name pairs, and another over table names, keeps this long list readable. It also makes a missing entry easier to spot than some sixty individual calls would.

Next, the recreated tables need the columns the data scripts read. These are MappingIdentifier on tblAnnuity, tblCoverage and tblInsured, EconomicScenarioType on tblAnnuity, PolicyProductCode, PolicyProductType and PolicyProductGroupCode on tblPolicy, and Value on tblGraphGraphOption. Separately, tblInsured's primary key becomes InsuredId alone instead of the composite of InsuredId, ParticipantId and PolicyId. tblRate's InterestRateId also loses `identity: true`, probably so the scripts or later migrations can supply explicit ids; I still need to confirm that against the scripts. tblRate is not in my drop list, so I must check whether any earlier migration creates it.

Other migrations need matching fixes. The earlier Snapshot migration that creates tblOwner and tblPortfolioHolder has to add the participant keys under the names dropped here. Another early Snapshot migration needs the columns that InsuredToParticipant and the policy-product scripts read, and needs its tblCase keys added by full name. addForeignKeyFromTemplateToPolicy has to actually create tblTemplate.PolicyId, its index and its key, so that the later drop finds something. The Common-side Init needs the same treatment, including the ProductSelector tables and their self-referencing Section key. The remaining order-dependent scripts still deserve a look.

A test should migrate a blank database through the full chain and succeed. It should then confirm that the Snapshot tables exist with the new columns, that tblInsured has a single-column key, and that tblTemplate's PolicyId key is gone. Running it against both schemas would catch a dropped key whose name no longer matches the name used at creation.